Two private flags in menuMus are named as if they tracked ads, IsAdShowing and IsAdPending. In fact one records that the music catalogue has finished loading and the other records that the track list has been built and can take input. The misleading names make the menu's gating logic hard to follow and easy to break. The flags should be renamed so their names say what they track, with no change in behaviour.

Right now IsAdShowing is only set in the coroutine that polls MusListController.IsLoaded() once per frame until it returns true, so it really means "catalogue loaded." IsAdPending is set to true after the badge is placed and UpdateListLayout runs. It then gates OnTrackListToggled, SetSoundMode, SetMusicMode, OnSearchClosed and the handling of atualizado, so it really means "list built." Neither flag has anything to do with ads. I'll rename them IsCatalogueLoaded and IsListBuilt. That is cleaner than adding comments to names that are wrong.

This is a pure rename, so the initial values stay false and every read and write has to move together. That covers the partial-class files and the XML doc comments that mention IsAdPending. AdRetryCount and AdFailCount keep their names here. Whether they are also misnamed still needs a look. A compile and a quick check that the toggles stay inert until the list is built is enough, because the behaviour should not change.